The HUD tests only walk the first launch hint of the tutorial, so most of the HUD has no tests. The rest of the tutorial hints, the flying-currency display with its counters, and the menu tabs with the progress bar are all untested. The tests also share state. The game's static systems and the tutorial's static step and trigger flags carry over from one test to the next. Each run adds another log handler to a static list, and debug timing output is still printed. I want broader HUD coverage, with every test starting from the state a fresh process would have.

Today `Play` boots the game, loads the play scene and builds the tutorial prefabs, the `CurrencyDisplay` and the `PlayScene`. Each call also subscribes a new lambda to `Application.logMessageReceived`. That lambda writes into a static `errors` list that is never cleared or unsubscribed, and the assertions join that list into their messages. The launch test also starts a stopwatch and prints the frame time to stderr. That is leftover debugging, and I'm removing it together with the error plumbing. The assertions can compare values directly, for example `Assert.Equal` on the hint text.

The bigger problem shows up as soon as there is more than one flow test. The saved systems on `Game` are statics, and they outlive a test. So do `DlgTutorial.Step` and the `TriggerTut` flags on the stone and black hole space objects. A second test would inherit the player's tutorial steps, the ship's state and a half-finished hint, and results would depend on test order. I'll reset these state holders in the constructor and again after `base.Dispose()`. Using reflection over the public static fields of `Game` saves me from listing each system by hand. Only fields whose type implements `IJsonPersistable` and is not a Unity `Object` get a new instance, because components can't be created with `Activator`. The other test classes reset more broadly, but the persisted systems are the state I need fresh here. The tutorial step goes back to `TUT_FINISH` and both trigger flags go back to false.

`Play` needs a name parameter so I can start with an empty pilot name. The display moves to a field so the tests can reach `uiHC` and `textHC`. `PlayScene` gets built with a deeper argument so that the HUD's nested parts, such as the `uiController`'s `sysNav`, `menuBar` and `shipProgress`, exist. I'm not certain that is what the argument controls, so I'll check it. A small `Launch` helper raises a finger-down and completes the launch animation.

For the stone and black hole hints, the test should pin down several things. The tips step reaches 6 when the first stone appears, and the stone hint drops time to 0.1. The "tap to continue" text is still off after 100 frames and on after 140. Tapping the mask restores a time scale of 1, and closing the hint advances to `TUT_FIRST_BLACKHOLE`. The black hole hint has not appeared after 130 frames and has appeared after 140. Closing it ends at `TUT_FIRST_BUILDING` with tips step 7. A second test covers the edge cases. With no name, no launch dialog appears and a tap leaves the ship in `Setup`. After naming and `SetupLaunchInterval`, the dialog appears between 30 and 33 frames. A hint closed through `Close` instead of the mask still completes its step. Completing a step other than the current one changes nothing.

For the currency HUD, the test shows the collect alert for +50 HC and then collects it. Twenty coins fly, and the HC counter keeps showing the old balance until the coins land. The counter slides in, and it slides out some frames later. The `TextCurrency` labels follow the balances, with 1500 SC shown as "1.50K". Another test checks that SC coins fly only in flight and that an explicit count gives that many coins. A fractional HC amount must end with the counter showing the exact balance. `Show` and `Hide` behave like a reference count, and `Hide(true)` forces the counter out.

For the menu, the scene wires the toggles' and the scrollbar's `onValueChanged` listeners, so the test wires them the same way. The tabs stay hidden until tips step 5. Then only Skill and Engine appear, and Engine is highlighted until about 60 frames later. Opening Engine shows its list and the adjuster, plays `MoveIn` and shortens the progress bar with `LongToShort`. Switching to Skill swaps the lists. Closing the list resets the state to `None`, plays `MoveOut` and plays `ShortToLong`.